Two state-manager bugs need fixing. Calling Pause(true) while the game is already paused makes the later unpause leave time frozen at 0 instead of restoring the earlier scale. Also, starting a second LoadScene before the first one finishes means the new scene never arrives. Pausing should be idempotent, and the latest scene load should always complete.

Right now Pause stores Time.timeScale into unpausedTimeScale whenever it is asked to pause. If it is already paused, the scale is already 0, so a second Pause(true) overwrites the saved value with 0 and Pause(false) restores 0. I'll save the scale only when the manager is not yet paused, before assigning the new flag. A redundant Pause(false) then just re-saves the current live scale, which is harmless. A test should toggle pause at a 0.5 scale, call Pause(true) and then Pause(false), and expect 0.5 back.

For scenes, LoadScene stops the WaitForSceneToLoad coroutine, but the earlier AsyncOperation keeps allowSceneActivation set to false. As I understand Unity's async loading, that held operation probably blocks the ones queued after it, so the new load never finishes. Stopping only the coroutine is not enough. I'll keep a reference to the in-flight operation and let it activate before starting the next one, so the queue drains and the new Single load replaces it. The first load's callback is dropped along with its coroutine, which is acceptable. A test should call LoadScene twice in a row and check that the second callback fires and that an existing object is destroyed.